Two comments in the level 3 train switch script are cryptic. One says the ride runs once as "the reverse" of another script, the other says "as in level 4". A reader can't tell why the ride never repeats or why the sheet checks are re-read on entry. Both comments should state the actual reason.

When the Player enters the trigger, the object named TPisoTrain starts the ride only while swtrain is 0 and sets it to 1. TPisoTrain2 re-reads PartiCheck07, 08 and 09 from Load and compares their sum to 3. The logic is fine. The comments are the problem. "The reverse of what Lvl03MueveTren gives back" doesn't say what value comes back. "As in level 4" sends the reader to another file instead of explaining why the sum is read at entry rather than once in Start.

I'll rewrite both comments to say the concrete thing. Lvl03MueveTren sets swtrain to 2 on arrival and never back to 0, which is why the ride doesn't repeat. Sheets can be collected after Start, which is why nextlvl is recomputed on entry. Before writing the first claim I need to check in Lvl03MueveTren that it only ever writes 2 and has no reset path. The Partitura27 comment gets the same treatment, so that it states when the portal moves. None of this changes behaviour, so no new test is needed. Existing play-through behaviour should stay identical.